AdColony's GDPR settings never reach any ad request. We set GDPR-required and a consent string on an AdColony extras object during initialization, but banner, interstitial and rewarded video requests go out without it, so AdColony never gets the user's consent choice. When the user changes consent later, AdColony isn't updated either. Separately, reloading a banner or interstitial after a failure leaves the previous ad object alive, so old ads pile up. We want every request to carry current AdColony consent data, and old ad objects released whenever a new one replaces them.

Right now the initialization path creates `myAdColonyExtras` as a local variable. It sets GDPR-required to true and sets a consent string taken from `PlayerPrefs` "Consent". Then the object goes out of scope. The three request builders (rewarded video, banner, interstitial) only add the "npa" extra before `Build()`. So the AdColony adapter never receives the extras. The consent-update method at the bottom calls Chartboost and UnityAds, but it has nothing to tell AdColony, because no reference to the extras survives.

I'll promote the extras to a field on `ADDisplay`, assign it during initialization, and chain `AddMediationExtras(myAdColonyExtras)` onto each of the three request builders. In the consent-update method I'll call `SetGDPRConsentString` again with the fresh PlayerPrefs value. That keeps the same object current, so subsequent requests pick up the new consent. Keeping one mutable instance seems simpler than rebuilding extras per request, and it keeps AdColony consent tied to the same place where the other networks are updated. Rebuilding per request would also work, but it would duplicate the GDPR setup in three spots.

The banner and interstitial loaders currently overwrite `bannerView` and `this.interstitial` with new instances. The failure handlers probably call back into these loaders, and each retry leaks the previous native ad. Before constructing a new one, I'll call `Destroy()` on the existing instance if it isn't null. The first load has nothing to destroy, hence the null check. An empty placement ID does not hit the early return, so a destroy still occurs there.

One edge case: the extras field must be set before any load runs. Loads happen after initialization, so that should hold. I still need to check that no path reaches the request builders, or the consent-update method, before initialization. That would hit a null reference in `SetGDPRConsentString`, and `AddMediationExtras` would receive null. The consent string is just the stored int as text, which matches what initialization does.

Tests should pin down a few things. The interstitial request log includes "gdpr_required True" and "gdpr_consent_string" alongside the npa value. With an empty banner placement and forced `HandleBanner` retries, there are multiple "banner '' requested" entries. The count of "banner removed" equals the number of banner requests minus one, which shows every replaced banner is destroyed exactly once. The ad test doubles probably need to log these extras and destroys, so that fake layer needs updating too.